The web server's listener is fragile. If the port can't be bound, it gives up silently with no log entry, so nobody knows why it isn't serving. One failed accept, such as a client that resets mid-connect, stops the listener for good. The active-connection count can also drift below zero. The server should keep accepting, report bind failures, and keep its count accurate.

StartListening swallows any exception from m_TcpListener.Start() and returns without a trace. I'll log the exception message and the port with Logger.Append under the HHTP log type, and still return. In ConnectionReceivedCallback, any exception other than ObjectDisposedException also returns, so the next BeginAcceptTcpClient is never posted and the server goes deaf. ObjectDisposedException must still return because it signals shutdown. For other exceptions I'll set clientSocket to null and fall through, so the code after the accept handling runs and re-arms the accept.

That fall-through exposes the bookkeeping. Today m_activeCount is decremented on every path past the accept, even when clientSocket is null, and that can push the count below zero. I'll decrement only when clientSocket is non-null, matching the connections that were actually counted. The companion request-handling changes make sure the response gets closed even when processing throws. A test should reset a client during connect and then check that a later request is still served.